When a device reports a second power end after its newest session has already ended, that finished session gets overwritten: its end time and battery level are reset. Ended sessions should keep their recorded end, and the later report should be kept as its own entry.

Right now the end handler looks up the newest Operations row for the DeviceId. It inserts a fresh end-only row only when nothing is found. Otherwise it always calls UpdateAsync with CreateUpdateEndOperation, even when that row already has a DateEnd. So a repeated end event silently rewrites a closed session's end time and battery level. The fix is to treat a newest row whose DateEnd is already set the same as a missing one. In that case the end goes through CreateInsertEndOperation as a standalone row. I don't want to search back for an older open session. The newest row is what the code already keys on, and reaching further back could close the wrong session.

The existing test for device "E" is the place to pin this down. After 800000052 is ended on AC, I insert another DeviceOperation for the same serial with phone 800000053, power source Usb and BatteryLevel 40. The test then asserts that 800000052 still has a DateEnd and BatteryLevelEnd of 50. It also asserts that 800000051 is still open, and that 800000053 appears with BatteryLevelEnd 40. Whether Usb goes down the end path is probably right, but the handler's power-source branching still needs a look.